Launching a game that has several uninstalled mandatory updates reports the wrong one. Versions are compared as text, so "10.0" counts as older than "9.0". The message should name the oldest pending update by real version order, so users install updates in the right sequence.

Right before launch, the code refreshes the product and looks for mandatory updates whose local state isn't Installed. It orders them by the raw Version string with StringComparer.OrdinalIgnoreCase and throws an InvalidOperationException naming the first one's title and version. Ordinal string ordering breaks as soon as a component reaches two digits: "10.0" sorts before "9.0", and "1.10" before "1.2". The user is then told to install a later update first.

I'll order by the result of Version.TryParse and then by the original string as a tiebreaker. I'm keeping the string comparer rather than dropping it because it still gives a stable order when values don't parse. Strings that fail to parse, such as ones with a "-beta" suffix, become null keys. The default comparer puts those first. That is acceptable, but I should note it. System.Version also treats "1.2" as less than "1.2.0", and the string tiebreak won't change that. A test should mark "9.0" and "10.0" as mandatory and uninstalled, then assert that the error names "9.0".